The QualityEnum members are being renamed from upper snake case (BAD, GOOD, NOT_CONNECTED) to the usual .NET PascalCase (Bad, Good, NotConnected). This view model still uses the old names, so it no longer compiles. It needs to follow the new names with no change in behaviour.

This view model reads quality in three places. GetQuality falls back to QualityEnum.BAD when Quality is null, GetSecondaryQuality uses the same fallback, and the error check treats GOOD or NOT_CONNECTED as not an error. The enum is moving to PascalCase, and the new tests already use names such as QualityEnum.Good, RefreshPending, DdDefaultValue and DeviceError. The old identifiers will therefore not resolve here.

The fix is a direct rename at each use, with every comparison kept exactly as it is. I am not adding aliases or compatibility members to the enum, because they would keep two spellings alive. The comments still refer to "BAD" in prose. That is harmless, but it still needs a look. Other users of QualityEnum in the solution probably need the same rename. The parameter state tests should confirm the mapping still holds: Good on a live subscription gives Ready, DeviceError gives BadValueQuality, and the uncertain qualities give UncertainValueQuality.